Three places in the player setup code each read and write private fields of components by name, each in its own way. One of them cannot find a private field declared on a base class. The setup should read and write such fields the same way everywhere, including fields inherited from a base type, so the copies stop drifting apart and these lookups stop failing.

Today Rig casts to KBAMPlatform and KBAMInput and reads "input", "camera" and the rig parts through typeof(...).GetField with Instance | NonPublic. One of the other player files has its own Field/Get/Set trio that walks BaseType and also matches public fields. The other has a Get/Set that calls GetType().GetField(field, Fields) once, so a private field declared on a parent class returns null and then throws on GetValue. I want a single version: internal static Get and Set in this class, plus a private Field helper that checks the runtime type with Instance | Public | NonPublic and falls back to the base type. Rig then calls Get(kbam, "input"), Get(kbam, "camera") and Get(input, field) instead of naming the declaring type. This also keeps working if kbam is ever a subclass of KBAMPlatform.

The other two files then drop their private copies and pull these in with using static Player.Placeholders. The one that now has no other use for System and System.Reflection can drop those usings. A name that exists nowhere in the hierarchy still ends in an exception, as it does now, not in a silent null. A test should confirm that Rig still nests flyingRoot, head and eventCamera and sets sensitivity 2, pitch limit 80 and the F key. It should also confirm that Get and Set reach a private field declared on a base class.